In the OrthoViewSample code that opens the "Select model drawings" dialog, the local variable holding the dialog flags is spelled with an odd mixed case, "fLags". It should follow ordinary camelCase so the sample reads cleanly and doesn't look like a typo to people copying from it.

The command first makes sure tilemode is 0. It then builds an OpenFileDialog.OpenFileDialogFlags value combining AllowMultiple, NoFtpSites and DoNotTransferRemoteFiles, stores it in a local named fLags, and passes it as the last argument to the OpenFileDialog constructor. The stray capital L has no meaning. It only breaks normal C# local naming and looks like a mistake, which matters in a sample that people copy from.

The fix is purely a rename to flags. The declaration and its one use in the constructor call are the only references in this block, and both change together. The variable is local, so nothing outside the method can depend on its name, though I still want a quick search of the method to confirm there is no later use of fLags. The flag values, dialog title, extension and key "SelectModels" stay the same, so behaviour is unchanged. There is nothing to test beyond the sample still compiling.